The shared EMPTY instance on MinTableContent, and on similar immutable list types, is currently null. Any code that starts from EMPTY and adds elements fails at run time. EMPTY should be a real, usable empty instance from the moment the class loads.

Right now MinTableContent declares EMPTY as a static readonly field with no initializer. Nothing appears to assign it afterwards, so it stays null, and any caller that builds a table by starting from EMPTY hits a null reference. The same pattern repeats in MinDataRow, MinDataCells, CAggrExprs, LTokens, Pies, Pieparts, DataRowPtr, FormattedParElems, ExprValues, ColNames, AggregationSig, SingleContentRgns and SingleGCellRgns, so I am fixing them together. GridRowLayouter's CELL_START and the STARTS array it builds from RSLinePtrOptions.EMPTY are also never set up, so that class needs a static constructor that fills them.

I could add a static constructor to each type, but a field initializer calling the parameterless constructor is shorter and keeps the value next to the declaration. I still need to confirm that each type actually has a parameterless constructor that yields an empty backing array, such as ObjectArray.ZERO. I also need to check initialization order, so that nothing EMPTY depends on is declared later and still null. Tests should check that EMPTY is non-null and empty, that calling add on it returns a one-element instance and leaves EMPTY unchanged, and that STARTS[k] holds exactly k cell starts.